The turn-to control in the sample app is harder to read than it should be. In CreateParameterFromUI the local that holds the user's horizontal and vertical angles is called defaultAngle, but nothing about it is a default: it is exactly what the user typed. The angle-with-servo-focus case also goes through a confusing double cast to set its angles. Since this is sample code that people copy, it should read plainly, with no change in behaviour.

CreateParameterFromUI parses _tbHAngle and _tbVAngle with _angleDegrees.Parse and builds a SphericalAngles from them. It also parses a slope distance, then switches on parameter.Type to fill the right interface. The SphericalAngles local is named defaultAngle, which suggests a fallback value when it really carries the parsed input. Renaming it to angles makes each case line read naturally: Angles gets angles, and HorizontalAngle gets angles.HorizontalAngle.

The AngleWithPositionServoFocus case casts parameter to ITurnToParameterAngleWithPositionServoFocus and then to ITurnToParameterAngle before setting Angles. The very next line sets SlopeDistance through the single cast, so the angle interface is probably inherited. In that case the outer cast adds nothing, and I can set Angles through the same single cast. I still need to check that the servo-focus interface does expose or inherit an Angles property. If it declared its own Angles hiding the base one, the two forms would bind to different members. The interface definition will settle that.

The catch block and the rule that bad distance text blocks an angle-only turn stay as they are. The companion tidy-ups elsewhere are of the same kind and are independent: a redundant cast in UCPpmCorrectionParameter, clearer parameter names in UCTiltCompensator, and an inlined enumeration in the joystick control. A test, if any, should confirm that each TurnToParameterType still receives the parsed angles, and that the servo-focus parameter gets both Angles and SlopeDistance.